Event subscriptions across the level scripts wrap every handler in an explicit delegate constructor, such as new GenericMouseEvent<...>.MouseDelegate(this.handler). This is verbose and hard to read. The wiring should use the plain, idiomatic C# method-group form, with behaviour unchanged.

In the level manager's setup, the play, restart and stop buttons each get a MouseEventSystem. Their MouseEvent is subscribed by spelling out new GenericMouseEvent<UnityEngine.GameObject>.MouseDelegate(this.playButonClick), and likewise for restartButtonClick and stopButtonClick. The neighbouring booringLevel.CardClick += BooringLevel_CardClick line already uses implicit method-group conversion, so the style in this file is mixed. C# infers the delegate type from the event, so the explicit construction adds nothing. I'll switch these three subscriptions to += this.handler.

The compiled result should be the same delegate bound to the same target, so the handler signatures stay as they are. I won't touch the odd playButonClick spelling here. The same clean-up belongs in JepuRuning, LineDragger (including the ColliderDelegate and DOTween OnComplete callback) and BooringLevel, so the codebase reads consistently. No new test is needed. A compile check and a quick click-through of each button, confirming the handlers still fire, is enough.